VidalOrdonnanceIntegre, the built-in drug base used by the prescription module, is declared as inheriting from Vidal_interface. That relationship no longer fits. The prescription module reaches the drug base through vidal.interface_vidal and expects a fixed set of members, and nothing makes the class commit to that set. We want the class to declare those members explicitly, including the unit lookups by symbol, by label and by number, so that the compiler checks that every expected member exists with the right signature.

Right now this part of VidalOrdonnanceIntegre says Inherits Vidal_interface. The three unit lookups, LectureUniteParSymbole, LectureUniteParLibelle and LectureUniteParNum, are plain functions returning BBasFrmOrdonnance.TypeUnite. Vidal_interface is becoming an Interface that lists what the prescription module calls through interface_vidal. In VB an interface cannot be inherited by a class. It has to be implemented, and every member must be mapped with an Implements clause, so Inherits stops compiling.

VidalOrdonnanceIntegre is a partial class spread over several files. I switch every partial declaration to Implements, because any leftover Inherits would break the build. Then I add Implements Vidal_interface.X to each member the interface lists. Here those are the three unit lookups. The other parts do the same for members such as CalculClasseAllergiePatient, CalculInteractionPatho, getCim10ParId and RechercheProduitParLibelle.

The signatures must match the interface exactly: the ByRef String for the symbol and label lookups, the ByVal Object for NumUnite, and the TypeUnite return type. Implements clauses require an exact match, so if the interface declares a parameter differently I fix it there and not in the body. The function bodies stay as they are. The check is mostly the build itself: every interface member has one implementation, and none are duplicated across the partial files.

A useful test goes through a Vidal_interface reference to the integrated base. It should check that a symbol with a quote in it, and "UI anti-Xa", still resolve to the same unit as before. It should also check that looking up a label or a number returns the same unit through the interface as it does when the function is called directly.